The instructor's events panel has no way to choose where the trainee's vehicle starts. In simulation mode the instructor can set traffic, environment, user behaviour and obstacles, but cannot move the car to another spawn point in the scenery. We want the panel to offer one toggle per spawn point, where only one is selected at a time. Choosing a point should move the main vehicle there. If the move is rejected, the selection should go back to the previous point so the panel keeps matching the car's real position.

The panel prefab builds the traffic intensity, environment, obstacle distance and user behaviour controls. Each one is a toggle wired to its PI action through small descriptor components. There is nothing for spawning. Also, the spawn point and vehicle spawner services are bound only in training manager mode, so the simulation screen that hosts this panel could not act on a spawn request anyway. I am moving those bindings so they apply to any mode whose service list includes IVehicleSpawnerService, and I am adding that service to the simulation list.

For the UI I am adding a "Spawn" child to the panel. It carries a HDES_PI_Spawn descriptor and a ToggleGroup, and it gets two toggles named SpawnPoint1 and SpawnPoint2. Each toggle sits in its own slot and has an HDES_PI_SpawnValue that records its index. The installer maps these descriptors to their HCOM components, the same way it maps the existing PI descriptors. I am hard-coding two points for now to match the circuit test scenery, which is getting two SpawnPointDescriptors: one at the origin and one at (0, 0, 50). A version driven by the scenery's spawn points would be more general, but nothing in the prefab builder knows about the scenery yet.

The test should click SpawnPoint2 and check that the main vehicle ends up at (0, 0, 50). It should then click SpawnPoint1 and check that it is the only one on. Finally it should send a NetError.SPAWN and check that the selection goes back to SpawnPoint2. Restoring the selection on rejection is the edge case that matters most.